Copying a cure image record with XMDCureImage.Copy loses its contents. Only IDX and the shared metadata come across, so the treatment link, patient, visit date, state, note, image file, type and name stay at their defaults. A copy should carry the record's full data.

Right now Copy(XMDCureImage a, bool fIDX, bool fChild) copies IDX and the shared X-fields: XWritePrvg, XCurrent, XStatus and the rest. It leaves CureIDX, PatientID, VisitDate, State, Note, ImageFile, sType and XName alone. The doc comment says this openly, but a copy that drops the patient and the file is useless to anyone editing a duplicate. The simplest fix is to assign those eight fields straight after the metadata and keep fIDX as the only gate on IDX. I will also reword the summary. All of them are plain values or strings, so assigning them directly is enough and no deep copy is needed. The collection overload probably calls this single-item Copy, so it should pick up the fix without further work, but I still need to check that.

The video record has the same gap and gets the same fix, with VideoFile in place of ImageFile. A test should set every field on a source record and compare the copy. It should cover both fIDX true, where IDX is kept, and fIDX false, where IDX comes out as 0, and it should include a VisitDate.